When an XMP file carries a general comment on the whole picture but defines no areas, reading it back gives no layers, so the comment is lost. The comment should survive a write-and-read round trip even when the picture has no notes.

On reading, the XMP import builds layers only from areas, through GetTargetLayer. AddGeneralComments then stores the general comment as a single Metadata annotation on the first layer of the result. Its summary says outright that with no layers the comments are dropped. So a picture whose only annotation is the whole-picture comment comes back empty. I would rather fix this at the source than loosen AddGeneralComments. When the layers dictionary is empty and generalComments is non-empty, I create one layer through GetTargetLayer with a fresh Guid as its key. The existing path then attaches the comment, and I update the summary so it no longer says comments are dropped. An empty or null comment still gives no layers, so the reader probably keeps returning nothing for a file without size or semantics.

The test starts from TwoLayers and strips every annotation except the Metadata ones, then writes the result and reads it back. It asserts that exactly one layer returns and that its Metadata text is "general comment". This pins down that the comment survives and that it is not duplicated across extra layers.